The phone home page, which is built in C# rather than XAML, no longer compiles. The filter-frame style's padding setter no longer resolves to the Xamarin.Forms layout property. The list header with the time filter buttons also has no loader to build it. The page should build again and show the same header and padding as before.

The filter frame style sets padding through `Layout.PaddingProperty`. Other code-built files in this project have the same setter, and each now spells it `Xamarin.Forms.Layout.PaddingProperty`. The bare name probably no longer resolves to Xamarin.Forms' `Layout`, perhaps because another `Layout` symbol is in scope. I'll check which one. I'll fully qualify the name instead of adding a using alias, to match the sibling files and avoid touching the file's usings. The value stays `Thickness(4d, 0d)`, so the frames keep their horizontal padding.

The other partial files of this page each gain a small private loader class with `parentValues`, a `root` of type `HomePage`, and a `LoadDataTemplate` method. The list header needs the same kind of loader. Its method calls `root.LoadTimeFilterHeader()` and returns the result directly, not via `CreateContent()` as most of the other loaders do. That is right only if `LoadTimeFilterHeader` already returns a built view and not a DataTemplate, so I need to confirm its return type. `root` must be assigned before the loader runs, or the call throws. I also need to check where this loader is created. A test should construct the page, confirm the header holds the filter buttons, and check that the frame style has the 4,0 padding and the IsEnabled binding.